When the last device is deleted from the device list and the list is saved, the devices file on disk is left untouched. The next time the application loads, the deleted device comes back. Saving should always write the current list to the file, including the case where the list now holds no devices, so that a deletion persists. Loading devices from the XML file should also keep filling the node list through the shared record helper it is meant to use.

The save routine reads frm_Data.o_node_list.Rows.Count and jumps to up_02 when the count is at most one, so the XmlTextWriter for XML_DEVICES is never created. The grid probably keeps an empty new row at the bottom. That means one row is exactly the state after the user deletes the last real device. The guard therefore skips the write in the one case where the file most needs to change, and the old contents stay on disk. I will relax the guard to skip only when the count is below one, and I will rewrite its comment to match.

I need to confirm that the write loop skips the grid's new row, or handles its empty cells. Otherwise a save with one row could write a blank device entry. If it does, the file ends up as a well-formed document with no device nodes, and the load loop should read that back as an empty o_device_name list. That path still needs a look. A test should delete every device, save, reload, and check that the list is empty. It should also save and reload a single device and check that the record stays intact, with columns 0, 3, 5, 47 and 48 read back correctly.

While I am in the load path, I will qualify the add_node_list_record call as osm_general1.add_node_list_record. The helper probably lives in that module, and the explicit reference avoids resolving to a different or missing member on the form. The argument list, including the positions that save_device_xml reads back, stays exactly as it is.